When the player's car is lost in a level, nothing happens. The play screen is handed a revive popup and a weapon select sound, but it ignores both. Levels only ever end as won past the finish line, and every level gets the plain standard play UI whatever kind it is.

A lost car should be offered a revive through a rewarded ad. Watching the ad lets play go on. Refusing it, or having no ad to show, should end the level as lost. Each level should also get the play UI that fits its kind: the weapons game's hero or armed car, the tank, the seeking projectile, or the firefighters.

Today the play screen's `Init` takes a revive popup prefab, the ads and a weapon select sound, then drops them. Its constructor says so in a comment: nothing a level uses asks for them. `LevelInit` runs a per-frame loop that only shakes the camera. Its `_playState` reaches `ENDED` only by the normal finish, so the caller treats every ended level as won. The caller also builds its play UI with a fixed lambda that always makes `StandardPlayUI.Init`. A tank, seeking-projectile, firefighter or weapons level therefore never gets its own controls.

For losing, I keep the popup on the screen. It is cloned under `backing.transform` and deactivated at construction, because the screen already owns the prefab and the ads. `car.lost` looks like a plain field rather than a reactive value, so I poll it from the existing `EveryFrame` loop in a `checkLost` step, which runs only while not disposed. The check does nothing unless the car is lost, no revive is already being offered, and the play state is `PLAYING`. The `offeringRevive` flag stops the popup from reopening every frame while it is up. If there is no popup, or `showPopup` yields nothing (probably no ad ready), the level ends lost at once. Otherwise I track the cancellable completion. Watched clears `car.lost` and play continues. Refused ends the level lost. Ending lost sets a new `levelState` to lost and moves `_playState` to `ENDED`. `levelState` starts as won, so the normal finish path keeps its meaning without being touched.

For the UI, I want the screen, not the caller, to decide, since the screen holds the main camera and the weapon sound. So `playUIFor` takes the UI found for the level, the car and optional weapon data. It returns the factory that `LevelInit` already expects, and picks a variant by pattern matching:
- the SolvoNor hero car gets `InitHero`;
- a SolvoNor UI with weapon data gets `InitCar`, with its own go and tilt refs zipped into `overrideControlsState`;
- a tank UI needs a `CarProjectileBinding` on the car;
- a seeking UI needs both the seeking binding and its module;
- firefighters get their UI;
- anything else falls back to standard.

Tank and seeking get an `enableMovement` callback. It overrides go and tilt for the current level instance and leaves the actions override as it is, so an attack pauses driving only.

There are edge cases. The callback reads `instance`, so it does nothing before a level exists. If a UI type matches but the car lacks the needed component, it falls through to standard rather than failing. A revive finishing after dispose is handled by the tracker cancelling it. A car lost while paused or after the end is never offered a revive because of the `PLAYING` check.

Elsewhere, the level loader has to look for the play UI in the level's scene before the play screen's own. It calls `playUIFor` with the weapon data, reads `levelState.isWon()` when the level ends, and only then advances `levelsCompleted` and grants stars through a new stars helper on the models side. The old "ended means won" comment there goes, and the constructor comment here shrinks to mention only coins.

Tests should pin down these cases:
- A lost car with no popup ends the level as lost.
- A refused revive ends it as lost.
- A watched revive clears `lost` and keeps the state at `PLAYING`.
- The popup is shown only once while pending.
- A normal finish still reports won.
- Each UI kind, with and without its required car components, yields the expected init type.